The test suite finds the repository root and the web application's folder in several different ways. Some tests walk up to start.sh. Some count "../" steps from the build output. One cuts AppContext.BaseDirectory at "/tests/". These break when the build output moves, when the checkout path differs, or when path separators differ. I want every test to find the same folders in one reliable way.

The image-and-paragraph test finds the Uploads folder by slicing AppContext.BaseDirectory at the first "/tests/". It then appends "/003_Onlineexam/src/Onlineexam/Uploads/" by string concatenation. If the checkout path contains no "/tests/", IndexOf returns -1 and the range throws. The same happens on a platform with backslash separators. If the path contains an earlier "tests" folder, the cut lands in the wrong place. Other test files use their own approaches: UploadTests and SmsBalanceTests count four "../" hops, the result.xls read counts three, and the photo helper walks up to start.sh. Db already has a RepoRoot() that walks up to start.sh for its socket path.

The start.sh walk is the one approach that does not depend on where the build output lands. So I am moving it into a shared Folders class with Repo and App, and Db's socket will use Folders.Repo. This test then builds its path with Path.Combine(Folders.App, "Uploads", exam + ".png"). The other test files switch to Folders too, and the per-class App field goes away. For checks, the tests should still write and read the same files: the PNG under Uploads, result.xls under tests/data, and web.config under the app folder.